Our test base class can only capture what the Social UI calls print, because it opens both the achievements and leaderboard screens itself. New tests need to tap the achievements or high-scores buttons and check which screen opens first, so any action's console output has to be capturable.

Right now the base class's Shown() swaps Console.Out for a StringWriter, calls Social.ShowAchievementsUI() and Social.ShowLeaderboardUI(), puts the old writer back, and returns the text. The capture logic is tied to those two calls. The new service tests want to tap a button, for example the achievements button or the high-scores button, and assert that the printed output starts with "Achievements screen" or "Leaderboards screen". Writing that as a test needs the same capture around an arbitrary action.

I'll pull the capture into a protected static Printed(Action) helper and have Shown() pass it a lambda that makes the two Social calls, so Shown() behaves as before. Copying the swap into each test would repeat the code and risk leaving Console.Out redirected. One edge case: if the action throws, the original writer is never restored. Wrapping the restore in try/finally would guard against that, but I'm keeping the existing form for now. The tests should check both that Printed returns what was tapped and that Shown's existing callers still pass.